On the QDriveZRPage tab at the form's default size, the TimeStamp control and the two query buttons (Button_inquire_temp and Button_inquire) are clipped or partly covered by other controls. Users need to see them whole and be able to click them without resizing the window.

On QDriveZRPage, TimeStamp, Button_inquire_temp and Button_inquire are probably placed with designer coordinates that run past their parent's client area, or that overlap neighbouring controls stacked in front of them. The real fix belongs in the form's layout, which is in the designer file, not here. I need to move or resize those three controls so each one sits fully inside its container and no visible sibling overlaps it. I prefer fixing the positions over docking or anchoring, because this page uses absolute layout.

The test should pin this down at the default size. For each name, I find the control and check that the parent's ClientRectangle contains its Bounds. I also check that no visible sibling ahead of it in Controls intersects its bounds. Those earlier siblings are in front in z-order and could hide it, while later ones sit behind it. I need System.Linq for Cast and TakeWhile.